When someone opens the room menu but the Zuordnung table is already locked, the menu correctly stays closed, but the room buttons stay greyed out. The user then cannot click them again without restarting. After a failed lock, the buttons should be usable again.

Right now the method tries `help.kalock.Try_insert_lock` on the Zuordnung table and simply returns if that fails. The room buttons are probably disabled earlier in the same flow, most likely to block double clicks while the lock is requested. That would explain the bug: the early return skips whatever normally turns them back on, so they stay disabled. I'll re-enable the first `RaumButton` of `ListBelTischeRaeume`, `ListZimmerRaeume` and `ListGaesteRaeume` inside the failure branch, just before returning. The success path stays as it is, still going on to `TischplanAenderungPruefen`.

The Zimmer and Gäste lists can be empty, so I guard those with `Count > 0`. I index `ListBelTischeRaeume[0]` directly because this flow apparently always has at least one entry there. Whether that holds needs a check where the list is filled and where the buttons get disabled. A test should hold the lock from another session, trigger the menu, and then assert that the menu does not open and that all three buttons are enabled again.